The image viewer's network receive path misbehaves on larger messages. When a message arrives in several pieces, only the first piece is read, and the rest of the buffer is treated as real data. Generic binary messages then carry truncated or garbage payloads, and a malformed length field can crash the reader. Separately, each time the fog-of-war selection state is re-established, the same handlers are attached again. Every later fog-of-war region change is then sent more than once. Messages should arrive whole, bad lengths should be ignored, and each region change should be sent exactly once.

Right now the receive routine allocates a buffer of the expected size and calls Read on the stream a single time, keeping whatever count comes back. A network stream may return fewer bytes than requested, so on larger payloads the tail of recvBuffer stays zeroed. The GENERIC_BINARY branch then trusts the four-byte length read at offset 1 without checking it. It also decodes the trailing string using recvBuffer.Length rather than the number of bytes actually received. A short read therefore gives corrupt data, and a bogus length can send the copy or the string decode out of range.

I'll loop on Read, advancing the offset, until the buffer is full or Read returns zero or less, which signals that the peer closed. If nothing arrives at all, I return before touching recvBuffer[0]. In the binary branch I'll skip the message in three cases: fewer than 5 bytes were read, the decoded length is negative, or the length exceeds totalNumBytesRead minus 5. The string decode will use totalNumBytesRead. A partial read that ends early still gets processed with what arrived, and the bounds checks guard it. A test should feed a stream that delivers the payload in chunks and check that the binary and message come out intact. Other tests should feed out-of-range length fields, too large and negative, and expect them to be skipped.

The fog-of-war hookup runs whenever the master's state is refreshed, and it adds the six selection handlers each time without removing anything. Removing a delegate that isn't attached does nothing in C#. So unsubscribing each handler right before subscribing it again keeps exactly one subscription, with no need for a separate flag. A test should trigger the refresh twice and assert that a single rect-added event is sent only once.